If starting a battle or dungeon mission is refused from the team chooser, for example because the player can't pay the cost, the Battle button stays disabled. The player is stuck and can't try again. After a failed start, the button should be usable again.

In TeamChooserPanel, each start path checks a condition. When it passes, the path spends the currency with SubVC, calls SceneTransportData.SetupBattle with the mission or DungeonMission, and calls ImmortalUIManager.instance.StartBattle(). Neither path has an else branch. Battle_Button is probably set non-interactable earlier in the click flow to stop double clicks, perhaps in code I still need to check. If so, a refused start leaves it off for good.

The smallest fix is an else branch in both the normal mission and dungeon paths that sets Battle_Button.interactable back to true. I'd rather not stop disabling the button up front, because that guard still matters on the success path while the scene transition runs. I should confirm where the button is disabled and that no other exit path skips these branches. A test should check that a refused start leaves the button interactable and that a successful start does not re-enable it.